Several small failures in the core library need fixing, each with a test. After one debug-log write throws, for example when Log.txt cannot be written, later writes from other threads hang. A command whose property carries an ordinary attribute such as Description fails to set up. A word passed where a number is expected should fall through to the next signature instead of failing. Converting a zero angle logs a contract failure. A swappable dialog item fails when asked for its tooltip before its first refresh. These break logging, command dispatch and dialogs in ordinary use.

DebugLogger.WriteTo takes sMutexLock with WaitOne, writes if ENABLE_USER_DEBUG_LOGGING is on, and then calls ReleaseMutex with nothing guarding it. If WriteToDebugLogger throws, the release never runs and the mutex stays held until the owning thread exits. Any other thread calling WriteTo then blocks. I will wrap the check and the write in try and release the mutex in finally. I won't catch and swallow the exception, because the caller should still see that the write failed. Only the lock has to be freed.

To test this, debug logging has to be switched on and the write has to fail. I will point XDG_CONFIG_HOME at a fresh temporary folder, create Log.txt there as a directory, and write the logging key file beside it. The logger's switch and paths are static and probably read once, so I will run the scenario in its own AppDomain through TestSupport.InOwnDomain, using a MarshalByRefObject helper. The helper asserts that the first write throws. It then starts a second thread that writes, ignores that thread's exception, and returns whether Join(5000) finishes. The outer test restores the old environment variable and deletes the folder in finally.

Command setup has two problems. ProcessAttribute loops over prop.GetCustomAttributes(true) with the loop variable typed as Command.PropertyAttribute.I, so every attribute is cast. A Description attribute on a command property then throws a cast error. Filtering with OfType keeps the existing rule unchanged: at most one command attribute per property, and a second one still reports a failure. The double conversion in Concrete also needs a fix. When TryConvertTo fails, it casts argValue.AsA(typeof(int)) straight to int and sets ret to true. A string like "wide" is neither a double nor an int, so that cast cannot succeed, and the signature-matching code never gets to try the next signature. I will widen only when AsA actually yields an int, and otherwise leave ret false.

One test command covers both. It has a double Factor and a string Preset. Preset carries a Description attribute next to its command attribute. There are two signatures, Factor first, and the command returns Preset or Factor as text. TrySetArgs with "wide" must succeed, and Execute must return "wide".

In Angle.GetValueIn, the contracts use strict comparisons: the radians magnitude must be less than the degrees magnitude, and the other way must be greater. For zero both sides are equal, so converting 0 logs a failure. Relaxing them to <= and >= keeps the intent and allows zero. The test registers a RecordingLogger, converts 0 in both directions, expects 0 and no messages, and unregisters the logger in finally so other tests are not affected.

The swappable dialog item's vIsToolTipNecessary dereferences mCurrentViewModel, which is null until the first refresh. It should answer false in that case. I also want to pin down that an executable item's RefreshFromModel returns false and skips the change callback when nothing changed, and returns true with exactly one callback once the enabled state flips. The swappable wrapper's tooltip check goes in the same test, before any refresh. The changes in the other files (the mailto separator, the null BIMTrack project list, and the 401 sign-in paths) have their own tests elsewhere.